The projected `ButtonBase` class in `Windows.UI.Xaml.Controls.Primitives` cannot be completed as it stands. Its members use the `IButtonBase` interface reference and the `IButtonBaseStatics` activation factory, but nothing creates either one. `ButtonBase` should build and behave like the other projected XAML classes: instance members, the `Click` event and static members should all reach the native object correctly.

`ButtonBase` already routes instance work through `_objRef_Windows_UI_Xaml_Controls_Primitives_IButtonBase`. For example, the `Click` event source is built on it with slot 14, and there is a backing field `__objRef_Windows_UI_Xaml_Controls_Primitives_IButtonBase`. What is missing is the code that fills that field on first use. The static side has no accessor for the `IButtonBaseStatics` factory either. The accessor property probably already calls an `_Initialize` method, so I'll add that method, and I'll check the property's exact expected name.

The method is `NoInlining` and does `NativeObjectReference.As` with the `IButtonBase` GUID. It publishes the result through `Interlocked.CompareExchange` and then returns the field. This keeps the common path small. If two threads race, both end up with the same stored reference. For statics, I'll use a `field ??=` property that calls `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Primitives.ButtonBase", IID)`. That matches how the sibling classes are being fixed and avoids a static constructor.

`NavigationViewItemPresenter`, `ColorPickerSlider`, `ColorSpectrum`, `CommandBarFlyoutCommandBar` and `ItemsPresenter` need the same fix. A test should build the projection, wrap an existing native object, and confirm that subscribing to `Click` and using static properties both work.